Creating a training through the v1 API should return a 201 with a Location header that points to the new training's v1 GET endpoint. The link is currently built by action name "Get", and a v0 controller also has a "Get" action. The link may therefore be ambiguous or point to the wrong controller. Clients need a reliable link to the created resource.

Today the create path returns CreatedAtAction("Get", ...) with a trainingId route value. Link generation therefore looks for an action named "Get". The v0 controller probably has an action with that name too, so with versioned controllers side by side the generated Location can resolve to the wrong route or fail to resolve. The existing comment already warns that the route value name must match "{trainingId:guid}". That coupling stays, but the lookup key itself is fragile.

I give the v1 GET route an explicit name, "GetTraining", and switch to CreatedAtRoute with that name, keeping the trainingId route value and the result.Value body. I am choosing a route name over passing a controllerName to CreatedAtAction because a route name is unique across the app and does not depend on how version routing picks controllers. I need to check that no other route already uses the name "GetTraining", because duplicate route names throw at startup. I also need to update the comment. A test should post a valid training and assert 201 with a Location ending in the v1 path and the new id.